When the preset screen resets the white balance R and B gains to the default level, it casts the default gain constant to int first. The cast looks redundant and makes readers wonder about a conversion. The assignment should be plain, with the same resulting gains.

Before the switch on the camera's white balance mode, the code sets WhiteBalanceRGain and WhiteBalanceBGain on CurrentPresetPTZInfo to PTZInfo.DEFAULT_GAIN_LEVEL, each wrapped in an (int) cast. The comment says the point is to have IsInputEffectiveValue see defaults in the simple setting. I want to assign the constant directly. That removes noise and no longer hints that a narrowing conversion takes place.

First I need to check the types. DEFAULT_GAIN_LEVEL is probably already an int, or the same type as the two gain properties. If it is, dropping the cast changes nothing and the build accepts it. If the constant were a floating-point or wider type, removing the cast would either fail to compile or change the stored value, and I would stop. Nothing else has to change, because the manual branch of the switch still handles the real gains. A test should confirm that in a non-manual mode both gains still equal the default level after this reset.